On an app's page, the "Create Rule" link breaks for events whose ID contains spaces or other URL-unsafe characters, such as "Location Changed". The rule wizard's event picker also shows blank entries for events that have no action. Both should work, so users can create rules for any event.

The app page builds the "Create Rule" link by putting e.Id into the path as it is, so an ID like "Location Changed" produces a broken URL. The pick-event list in the rule wizard already passes e.Id through HttpUtility.UrlEncode, so I'll do the same here. The problem is the missing URL encoding of the ID. The route should not change. That list also labels each entry with e.Action. Events registered without an action therefore show an empty link. I'll use a label that falls back to the event's name when Action is empty. That label lives on the event type, so other callers can use it too.

A test should register an app with an event whose ID contains a space. It should follow the app page's Create Rule link and check that it redirects to pick_action for a rule whose source is that app and event ID. It should also check that pick_event shows an entry encoded as "event=Location+Changed", labelled with the event name.